The spectator test checks people, grid lines and the translucent rect, but nothing checks that the path crossing the river over the bridge is painted on the exterior tiles beside the river and actually drawn. A regression there would pass unnoticed. The spectator test should cover it.

The test hosts a Spectator client and inspects host.Frame. It asserts the drawn-people count, 42 pale-blue lines and a rect with alpha .24. The bridge path has no check. The client probably keeps its painted path textures per tile in a private dictionary, exteriorTrail, keyed by Vector2I. A test could only look for some texture in the frame, but that cannot tell a trail from any other texture. So I read the field through reflection, casting it to Dictionary<Vector2I, Texture2D>. Exposing it publicly only for a test seems worse.

The test should require entries on both sides of the river, at (21,15) and at (23,15). That proves the path spans the crossing rather than stopping at one bank. It should also require that the texture from (21,15) appears as some frame command's Texture, so the trail is drawn and not only cached. The reflection lookup depends on the field name, so renaming it breaks the test. That is acceptable for a private detail.